When a cashier opens the payment screen with a bonus payment and some cash already added, then goes back and returns, the plugin wipes every payment on the order. It should remove and re-add only the iikoCard bonus payment and leave cash in place. It should also not fail when the customer has no main phone or the order object is stale.

In the handler, when the order already has a payment of the bonus type, it opens an edit session and deletes every item in `order.Payments`. That throws away whatever the cashier already entered, for example cash. I'll filter the deletion to items whose `Type.Id` matches `paymentType`, so other payment types survive. The early-return check that skips adding iikoCard when it's already present reads `arg.order.Payments` directly, and that snapshot can be outdated. A later method in the handler calls `TryGetCurrentVersion()`, so I'll check against the current version and compare the nullable result with `== true` so a null version doesn't throw. Building the additional data takes `Phones.FirstOrDefault(item => item.IsMain).Value`, which throws a null reference when no phone is marked main. A null-conditional access avoids that. What the iikoCard side does with an empty credential probably still needs a look.

The test should go through check-in, spending bonuses, opening the payment screen with 100 cash and then paying. It should assert that the final payments are the bonus of 270, the cash of 100 and the remaining 530 cash. That pins down that cash survives and the bonus is re-added once. The cache helper's timeout is being reworked alongside this and needs to be kept consistent with it.